The menu delegates code no longer builds. Other code now uses the NorleVel namespaces and the renamed E_FUNCTION_TYPE enumeration, so the calls that show the taskbar when minimising or exiting, and the check that fills the channel-select captions, point at names that are ambiguous or gone. It has to compile again and behave exactly as before.

In SetMinimiseApp and on the exit path, the code starts Explorer and then calls Main.RotateDisplay.ShowTaskBar(true). With the types moving into NorleVel and a NorleVel.Main namespace in use elsewhere, the unqualified "Main" probably does not resolve the way it used to inside Welvirix.MenuDelegates. Qualifying it as NorleVel.Main.RotateDisplay fixes the reference without adding a using directive that could drag other Main-named members into scope. Either the added directive or a local alias would also work, but the full name keeps the intent plain in just two spots.

The channel-caption loop compares m_eFunctionType with E_FUNCTION.eNull. Other files now compare against E_FUNCTION_TYPE.FUNCTION_NULL, so I use that value for the "no function" check. Whether m_eFunctionType is already typed as E_FUNCTION_TYPE still needs a look. A test should check that channels with no function keep their caption unset and that assigned ones show m_CaptionText. Minimise and exit should still restore the taskbar.